The exercise resource list and the code around it are hard to read because several names are misspelled or misleading. The date helper is called "DateCumpute". The resource parameter and field are spelled "exerciserResourceiInfo". A resource tile is held in a local called "ctrlStudentExamInfo", and the answer-grid page uses vague names like "dots" and "item_h". These names slow down anyone reading or searching the code and invite mistakes. I'd like them corrected to clear, accurate names across the affected screens and helpers. Nothing users see or do should change.

This user control builds the resource list. For each model it adds a date label when the created time changes, using the text from DateTimeHelper.DateCumpute plus the week name. It then adds a CtrlPersentResource tile and wires its delete and double-click events. Double-clicking under the "新建练习" title with Power == 1 calls SetQuestionStem, fetches the exercise through _workService and publishes a frame-open message. Deleting calls _lessonResourcesService.DeleteExercisesData and then RemoveCtrlPersentResource. That method finds the tile by comparing its _exerciserResourceiInfo field to the given object by reference.

None of this is broken. The trouble is the names. "DateCumpute" is a misspelling of compute. "exerciserResourceiInfo" has a stray "i" and shows up in the delegate, the constructor, the public readonly field and both handlers. The local tile variable is named "ctrlStudentExamInfo", which suggests a student exam widget, not a presented resource. Searching for "exerciserResourceInfo" or "DateCompute" finds nothing today, and that is the real cost.

I'll do this as a pure rename. The helper becomes DateCompute, every "exerciserResourceiInfo" becomes "exerciserResourceInfo", and the tile local becomes ctrlPersentResource so it matches its type. I'll keep "Persent" in the type and handler names. Renaming the CtrlPersentResource class and the CtrlPersentResource_On… handlers reaches further than the identifiers I'm fixing, so it is better left for a separate pass. I'm not changing any logic, and that includes the repeated Anchor assignments. Whether those should be combined is a behavioral question and doesn't belong in a rename. Keeping it purely mechanical keeps the review easy.

The same cleanup covers a few nearby pages. On the answer-grid page, maxLoop becomes maxAnswerLength, dots becomes columnCount, item_h becomes rowCount and item_w becomes columnWidth. That way the row count (rounded up) and the column width formula read the way they work. On the settings page, labels named dsktextbox_exit and dsktextbox_about are really the update and log-report labels, so they take dsklbl_ names. A redundant null declaration followed by an assignment of the question package becomes a single initialization.

The risky parts are the public members. _exerciserResourceInfo is a public readonly field and DateCompute is a public static method. Any other caller of the old names breaks at compile time, so I need to search the whole solution for "DateCumpute" and "exerciserResourceiInfo" and update every hit. The delegate's parameter rename doesn't change its signature. Still, any caller that passes that argument by name would need updating, so that needs a look too. Because the field keeps its type, RemoveCtrlPersentResource still matches by reference exactly as before.

A test should mostly confirm that nothing moved. The solution should build with no leftover references to the old spellings. DateCompute should still return "今天" when the date and now fall on the same calendar day. Deleting a tile should still remove the one control whose field is the same object that was passed in. Double-clicking a resource with Power == 1 under "新建练习" should still publish the open-frame message. The answer grid should lay out the same rows and column widths as before for a given question count and screen width.